When LVDamAnt cannot start, for example because its settings file was cut short by a full disk, it ends without saying anything. The user sees nothing, has no idea why the program did not come up, and cannot tell a broken settings file from a program that never launched. The same silence follows an error in the check for an already running copy, or one that escapes the message loop. A failed start should show a message on screen, under the program's name, explaining what went wrong and waiting for the user to answer before the program ends.

Today the entry point wraps the whole start in a try whose catch takes any Exception and drops it. Its comment says that if the program cannot even check for another running copy, it should not run. That reasoning also swallows every other failure: an error loading settings, building the application, or escaping Application.Run. The process then exits quietly. I want the catch to keep the exception and show its Message in a MessageBox titled with Application.ProductName, with an error icon and an OK button, before returning. That is the smallest fix. A log file would not help someone who only sees that nothing appeared, and catching only settings errors would leave the other paths silent.

One thing still needs a look. A failure inside the single-copy check probably happens before any UI exists, so the message box is the only place the error can reach the user. The message text is whatever the exception carries, which for a truncated settings file is probably an XML parse message. That is not friendly, but it is far better than nothing.

For the test, I reuse the machinery of ASecondCopyEndsWhileTheFirstRuns. It copies the binaries into the test folder and points XDG_CONFIG_HOME at it, so I pull that into a helper returning the ProcessStartInfo and call it from both tests. The new test writes a settings file for the application that ends mid-attribute, starts the program, and polls FindWindow for a window titled "LVDamAnt". It stops when that window appears, the process exits, or 30 seconds pass. Then it asserts the window is there. A finally block kills the process if it is still waiting on the dialog, so no copy is left behind.